When switching between pages in the options main menu, the incoming page's title does not begin its slide-in from the correct off-screen offset, so the page transition looks wrong. The entering title should start shifted by the translation, like the buttons, and animate in smoothly.

The page-switch routine builds a translation of 20 units times the direction. It pins the exiting page's title at a fixed titlePos and positions the entering page's title at titlePos minus that translation. All of this happens before enterPage.gameObject.SetActive(true) is called. After activation, UpdateLanguage on the MenuDirector runs. The likely cause is that something triggered by activating the page, such as an OnEnable handler or layout setup on the title, resets its localPosition. That would wipe out the offset written while the page was still inactive.

The fix is to move the entering title's position assignment so it runs after SetActive(true) and before UpdateLanguage. I want to check whether UpdateLanguage can also move the title, since it runs after the new assignment. The exit title's positioning can stay where it is because that page is already active. To confirm the fix, I'd check that just after switching in either direction, the entering title sits at titlePos minus the translation and then reaches titlePos.